The have_fj flag on this risk-control entity always reads false, even when the record has attachment bytes. Callers use it to decide whether an attachment exists, so it has to report true whenever the stored attachment holds data and false otherwise.

Right now the property that wraps _fj, which the comments call Attachment, only stores the byte array. have_fj is read-only and returns _have_fj. Nothing in the lines I'm working with ever writes that field, so it keeps its default of false no matter what gets assigned. I can't add a public setter to have_fj, because then it could drift away from the real data. Deriving it inside the getter would also work. But since _have_fj already exists and the comment says nothing keeps the two in step, I'll set _have_fj in the Attachment setter each time the bytes change. I should still check whether anything else in the project writes _fj or _have_fj directly, which would skip this path.

For edge cases, assigning null has to clear the flag, and so does assigning an empty array. Only a non-empty array should set it to true. I'll update the comment on have_fj so it describes this. A test should assign a non-empty array and expect true, then assign an empty array and expect false, then assign null and expect false. It should also confirm that a new instance starts out false.